In EdgeInputVM, the private handler that rebuilds Summary whenever a property changes has a misspelled, vague name, PropertChanged. It reads almost the same as the PropertyChanged event, and the constructor comment uses the same name. Rename it so the name says what it does, and keep behavior the same.

The constructor subscribes a lambda to PropertyChanged that forwards the event args to a private method named PropertChanged. That method returns early when the property is Summary and otherwise rebuilds Summary, so the guard is what stops the handler from recursing. The name is a typo, and it sits right next to the PropertyChanged event. A reader can easily take it for the event or for an override. Naming it after its job, UpdateSummary, makes the subscription line read correctly and keeps the explanation of the recursion guard accurate.

This is a rename only. I keep the lambda subscription and the early return on nameof(Summary) as they are, so nothing changes at runtime. Because the method is private, the only references to update are the constructor's subscription and the comment above it, which names the method. A quick search for other uses is still worth doing. No new test is needed beyond any existing check that changing a property updates Summary without looping.